When a save is loaded, firefly laser umbrellas (plant type 573) that spawn before the board exists should have their skipped Start run once the board is ready. This deferred Start does not reliably happen, so umbrellas from a save can stay uninitialised. Each one should start exactly once after the board is set.

Today the Start prefix records a type 573 plant in SkippedStarts, a HashSet<Plant>, when Board.Instance is not yet set, and returns false. The PlantUpdate prefix later calls Remove(__instance) and runs Start only if the removal succeeds. That match depends on the Plant object passed to one prefix being equal to the one passed to the other. Under this interop layer the object handed to a prefix is probably a managed wrapper around the native plant, and two calls for the same plant may get different wrapper objects. Those wrappers would not compare equal by reference, so Remove finds nothing and Start never runs.

I will key the set on __instance.GetInstanceID(). This is a plain int, and it stays the same for a given Unity object for as long as that object lives. The set becomes a HashSet<int>, and the Remove call in the PlantUpdate prefix switches to the id in the same way. One edge case remains: a plant destroyed before the board is ready leaves a stale id in the set, but nothing will look that id up again. A test should load a save that contains an umbrella. It should check that Start runs once after the board is set, and that it does not run again on later updates.